The battle tests keep their own copy of how to finish the tutorial, by running the account_creation step and then rebooting into the camp. They also keep their own seed-then-reboot-then-wait sequences. The settings, army and tutorial tests each do the same thing in their own slightly different way, with different waits and different timeouts. Those copies drift apart and are fragile. Worse, the test that finishes the last PVE stage can fail when an earlier test has already spent the account's premium currency. The battle tests should use the shared log-in and veteran-account steps and seed the premium they need.

Today `Camp()` in the battle tests calls `Play.Camp()` and then, if the tutorial is not done, builds a disabled GameObject with a `CompleteTutorial` component keyed "account_creation". It activates the object, runs one frame, calls `Session.Reboot()` and polls until the camp scene shows the tutorial as Done. The plan-order test reboots and waits only for "CampScene". The army setup seeds peasants and Freemium1 through `Play.Server.Seed`, reboots, and waits until the roster reads 15 peasants. The settings and army tests have their own `Veteran`, `Relog`, `Rebooted` and `OnServer` helpers, and they all do nearly the same thing. The shared `Play` class is gaining `Veteran`, `Relog`, `Rebooted` and `OnServer`. So the battle tests should call those and drop their private copies.

The shared `Relog` settles the requests in flight before it seeds and reboots. It then waits for the log-in scene and then the camp, with `Session.LevelLoading` false, and settles again. That is stricter than the battle tests' bare scene check. The plan-order test matters most here: it reads the battleplan right after the new log-in, so it needs the log-in requests handled first. `Play.Veteran` completes the tutorial through `Tutorial.CompleteTutorial` rather than a component on a throwaway object. It waits for the callback before relogging, so the step is answered before the reboot. I keep the `SceneLoaded` hook re-registration in `Camp()` as it is, after `Play.Veteran()`.

In the army setup I move the seeding lambda into `Play.Relog(account => ...)`. It now receives the account directly instead of looking it up by token itself. The specific wait on 15 peasants goes away. The post-reboot check in `Relog` waits for loading to finish and settles, and that should cover the roster being read. It is still worth confirming that the roster is populated at that point. The seeding logic is unchanged: 15 peasants, and Freemium1 at no less than 300.

For the last-stage test, the seed already sets Freemium1 to 5. Completing the stage also needs premium, and other tests spend it. Since test order is not fixed, I seed Premium to 100 in the same lambda, with a comment saying why. I keep the wait on Freemium1 equal to 5 after `RefreshBank`.

What the tests should pin down stays the same. The plan order moved to (2, 0, -6) comes back after a new log-in. A camp set up through `Camp()` has the tutorial Done. The army setup really has 15 peasants and at least 300 Freemium1. The last-stage confirm should pass regardless of which tests ran before and how much premium they spent. The other test files switch to the `Play` helpers in the same way, and their private `Rebooted`, `Relog` and `OnServer` go away.